The credits pop-up lists a fictional team under several titles: Producer, Programming, Art and Special Thanks. Those people didn't make the game. The credits should credit only the actual maker, Evmevan, as Producer, so players see accurate attribution.

Right now PopUpManager.SetCredits fills creditsPopUp.creditData with four entries. Each pairs a localized title id with names: Evan Mah under producer, two programmers, two artists, and "All our players" under thanks. None of that reflects who actually made the game. The simplest fix is to keep one CreditData with titleLocalizedId "ui_text_credits_producer" and the single name "Evmevan". I leave the logo prefab paths alone and don't touch CreditsPopUp itself. Its layout presumably just iterates over whatever data it gets, though I should confirm it handles a single entry cleanly. The now-unused localization keys for programming, art and thanks probably can be dropped elsewhere, but that still needs a look.

The settings test that reads the credits text needs its expected sequence cut down to the website, "3.3.0", "Producer" and "Evmevan". It should still assert that both logo clones appear. I'll also rename the test to match.